Several comments in the community board tests begin with tracker references such as "Issue 8, job 50:", "Issue 49.6:" and "Issue 40.3:". These numbers mean nothing to a reader of the code and date quickly. The comments should stand on their own and say only what each test checks. Test behaviour stays exactly the same.

The test class summary, the inline comment about the empty pane's text and the weekly tier preview, and the summary of the hand-in test each start with an issue or job number. The prose after each prefix already says what is under test: the smith's community board with its daily bounty quests, the empty text showing only in the empty group, and the item bounties listed by the board's SumbitBtn and the lobby's RewardBtn. The numbers add nothing a reader can use here. They would only help someone with the tracker at hand, and they suggest the test depends on outside context when it does not.

I plan to drop each prefix and capitalise the first word that follows, leaving the rest of every comment unchanged. Removing the prefix lets each sentence start cleanly, so nothing needs rewording. I'll leave the Collection("PlayerLoop") attribute, the assertions and the odd SumbitBtn spelling as they are, since they name real members or behaviour. Nothing else depends on comment text, so no other file needs to change. No test is needed either, because behaviour is untouched and the suite should simply still build and pass.